When several report pages are selected, the combined preview can come out broken: pages from the selected templates may render wrongly or make the preview fail. Worse, any failure while building the preview is only written to the log, so the user sees nothing, and a print command still goes ahead on a preview that was never built. The preview should show every selected template's pages correctly. If building it fails, the user should get a clear error message and printing should be cancelled. Memory held for the preview should still be released when it is rebuilt or closed.

Today, `UpdatePreview` loops over the `SelectReportPage` entries marked `IS_USE`. For each one it creates an `RptTuutiBase` inside a `using` block, loads the template from `file.FILENAME` through an `XmlReader`, and moves its pages into the combined `_TuutiBaseRpt`. The `using` disposes each template report as soon as the loop iteration ends. The copied pages probably still depend on the report they came from, so the combined document displayed in the viewer ends up referring to disposed objects. That would explain preview pages that fail only when templates are combined. Both catch blocks around the build only call `LoggerWrap.Error`. The user gets no feedback, and `_isPrintCommand` stays true, so the print path after `UpdatePreview` still runs.

The fix is to keep the template reports alive for as long as the combined document is shown. I'll hold them in a `List<SectionReport>` field and drop the `using`, adding each new `RptTuutiBase` to that list. A small `DisposeTemplateReports` helper disposes every entry and clears the list. The alternative would be to deep-copy the pages so the templates could still be disposed right away. That is heavier and relies on library behaviour I'm not sure of. Tying the templates' lifetime to `_TuutiBaseRpt` matches how the code already manages that report.

Every place that disposes `_TuutiBaseRpt` now has to release the templates as well. One is the teardown path that also clears the viewer. The other is the rebuild branch inside `UpdatePreview`, where the old base report is disposed before a new one is built. If either is missed, the list keeps growing with every refresh. In both catch blocks I'll set `_isPrintCommand = false` so a failed build cancels printing. An `ApplicationException` gets a notify message that starts with "プレビュー出力に失敗しました" and includes the exception text. Any other exception goes through `ShowExceptionMessage`. The comment next to the `UpdatePreview` call in the print path also needs updating to say the flag is cleared on failure too. One edge case: if a template throws partway through loading, it is already in the list, so the next rebuild or teardown still disposes it.

A test should preview two or more selected templates and check that every page renders and that the viewer document is still usable after the build. It should force an exception during the build and check that an error message appears and that the print command does not run. It should also rebuild the preview several times and close it, then check that the earlier template reports were disposed and the list is empty.